The `Exists` check on the moedas table takes a `SqlConnectionTransaction`, but it only reads its connection string and opens a fresh connection. So it runs outside the caller's transaction and cannot see rows that were inserted or changed earlier in that same transaction. It should run the existence check on the caller's own connection and transaction, so results match the transactional state.

Today `Exists(connection_, ano_, codigo_)` builds a new `SqlConnection` from `connection_.ConnectionString`, opens it, and runs the COUNT query on it. That query is isolated from whatever transaction the caller holds. Uncommitted rows written earlier in the same unit of work are invisible to it. It may also block on locks that the caller's own transaction holds. Opening a second connection per check is wasteful as well.

I'll call `connection_.Open()` first, and the wrapper probably tolerates being opened when it is already open, though I should confirm that. Then I'll point the command at `connection_.Connection` and `connection_.Transaction`, so the query enlists in the active transaction. SqlClient rejects a command without its Transaction set while a transaction is pending, so both must be assigned. I won't wrap the connection in a using block, because the caller owns its lifetime. Only the command gets disposed. The SQL text, parameters and the `GlobalHelper.toInt(...) > 0` result stay the same. Other methods in this class likely follow the same pattern and deserve a look. A test should insert a moeda inside a transaction and check that `Exists` returns true before commit.